A record literal whose field initializers contain lambdas, or that produce hoisted helper functions or errors, loses them when the whole literal is valid. The lambda functions are never emitted, and errors raised inside a field initializer go unreported. Both typed record literals like `P { n: ... }` and anonymous ones like `{ n: ... }` should carry their fields' hoisted functions and errors forward, as other expressions already do.

At the end of the record literal analysis in SemanticAnalysis, after the field expressions are folded into fieldList and the RecordLiteral expression is built, the method returns the literal with FSharpList.Empty for both hoisted functions and errors, plus the unchanged env. The comment even states that a valid literal reports nothing. Each field was already analysed, and its result sits in `semanted` as a pair of field name and analysis tuple. Item2 of that tuple holds the field's hoisted functions and Item3 its errors, so those lists are computed and then dropped. A lambda inside a field initializer is therefore never hoisted into the function list, and the emitter has nothing to produce for it.

The fix is to collect Item2 and Item3 across `semanted` with ListModule.Collect and return those lists in place of the empty ones. Collect keeps them in field order. The env stays unchanged because a literal binds nothing. The anonymous-record path in the compiler has the same empty-lists return over out_value_a, so it needs the same collection. A test should emit a function that uses one lambda in an anonymous record field and one in a typed record field, and count two `_lambda@` functions.